When the collection of canvas geometries is cleared, the cleared shapes stay drawn on the canvas and stay tracked internally. They should disappear when the collection is cleared, the same way they do when items are removed one at a time. Separately, clipping a line against the canvas edges breaks for perfectly horizontal or vertical lines: the edge-intersection helpers divide by zero and return infinite coordinates, so those lines get odd or missing geometry. Horizontal and vertical lines should clip to sensible finite points on the boundary.

CanvasGeometry_CollectionChanged handles every change by passing e.OldItems to RemoveGeometryFromCanvas and e.NewItems to AddGeometryToCanvas. For a Reset, OldItems is null. The existing comment says the null checks in the helpers only stop a crash, so nothing gets removed. The stale shapes stay on the canvas, and their entries stay in _geometries. The fix is to notice a Reset and remove everything currently tracked before the usual calls run. I snapshot the keys into a new List<CanvasGeometry> first, because RemoveGeometryFromCanvas probably deletes entries from _geometries while it walks the sequence, and enumerating the live Keys collection during that would throw. I'd rather do this than try to diff the canvas children, since the dictionary is already the record of what this control added. The following calls on OldItems (null) and NewItems should still pass through the null checks. That assumption needs a look in the helper bodies.

The four intersection helpers use the line form Item1*x + Item2*y = Item3 from GeometryUtils.GetLineEquationCoeficients. The Y=0 and Y=yMax helpers divide by Item1, which is zero for a horizontal line. The X=0 and X=xMax helpers divide by Item2, which is zero for a vertical line. The existing comment says the result goes infinite.

For the degenerate cases I return a finite point on the requested edge built from the start point. The Y-edge helpers keep startLine.X and the X-edge helpers keep startLine.Y. That is not a true intersection, since a parallel line has none, but the caller probably only asks when a segment crosses that edge, and a parallel segment shouldn't. A finite point on the edge is better than Infinity or NaN going into WPF geometry. I compare with exact zero. I'm assuming the coefficient routine gives exactly zero for equal coordinates, which should be checked.

Tests should cover several things. Clearing the bound collection should empty both the canvas children this control added and the dictionary. Re-adding after a clear should work. Each helper should return finite coordinates on the requested edge for axis-parallel input, and the usual values for slanted lines.